The test dialog watcher answers a dialog in a later message-loop pass, not at the moment it first sees it. That delay makes results depend on timing. Tests also need to add their own form types to the set of forms the watcher ignores, and today they can't. Dialogs should be answered on the tick that finds them, and the ignore list should be open to tests.

Today, on each timer tick the watcher walks Application.OpenForms. It skips forms that are invisible, whose type name is in ignored_g, or that it has already handled. For the rest it picks the first matching answer, or falls back to closing the form. It runs that via form.BeginInvoke, so the action is only queued. The comment says this is so a dialog opened by the answer gets answered too. I want the answer to run directly inside the tick: call answer(form) when one matched, otherwise form.Close(). If the answer opens another modal dialog, the tick is then blocked inside it. The nested dialog probably still gets answered, because the modal loop keeps the timer firing. Whether the timer can re-enter its own tick handler still needs a look. The old comment about running after the tick should go, since it no longer holds.

I am also renaming ignored_g to an internal Ignored so that test classes can add form names they drive themselves. The other test files are moving away from App helpers such as TextOf, Open and Err, and toward direct Ui.Run and mainForm lookups. That is separate from this file. A test should check that a dialog opened by an answer is still answered, and that a form type added to Ignored stays open.